The stat comparison popup in WeaponMarker uses four local flags, positiveLvlDiff, positiveDmgDiff, positiveSpdDiff and positiveDurDiff, whose names don't match their behavior. Each is true for any non-zero difference, negative ones included. Its only job is to decide whether the magnitude is appended after the sign. A comment has to warn readers "despite the name", and people reading the code quickly assume negative differences are handled separately. I'd like these flags named for what they actually mean, and the comment to describe them plainly, with no change to the text the popup shows.

Right now the comparison block computes lvlDiff, dmgDiff, spdDiff and durDiff against the equipped weapon. For each one it picks a sign: "+" when the difference is greater than zero, "-" otherwise, and "~" when it is exactly zero. A boolean starts as true and is set to false only in the zero case. When building content, the code appends Mathf.Abs of the difference only if that boolean is true. So the flag really means "the difference is non-zero", and a difference of -3 still sets it to true, which is what produces "DMG -3".

The only thing wrong here is the name. "positive" suggests a sign test, and the existing comment has to explain that away. I'll rename the four flags to nonZeroLvlDiff, nonZeroDmgDiff, nonZeroSpdDiff and nonZeroDurDiff, and rewrite the comment to state directly that the flag is true for any non-zero difference and only controls whether the number is appended. I could also drop the flags and test the diff against zero inline, or fold everything into a small helper that formats one stat line. Either would be tidier, but both change the shape of the code more than a naming fix needs. This is a rename, so I'll keep the structure exactly as it is.

The edge cases stay as they are. A zero difference still gives "~" with no number. Positive differences give "+" followed by the magnitude, and negative ones give "-" followed by the magnitude. The order and labels of the lines (LVL, DMG, SPD, DUR) and the newline separators are untouched. These are locals, so nothing outside this method can refer to them. I'll still check that no other spot inside the same method uses the old names.

If there's a test around this, it should pin the popup text for a mix of differences: one positive, one negative, one zero. For example, damage 12 against equipped 15 should produce "DMG -3", and equal levels should produce "LVL ~" with no trailing number. Those outputs should be identical before and after the rename.